EMG power strings coming from the Java side, such as "0.8" or the "0.0" release value, are parsed with the device's current culture. On a comma-decimal locale they may be rejected or misread, so the hammer misbehaves. Parsing should give the same result on every locale.

Right now Player.OnJavaEmgPowerReceived calls float.TryParse(powerString, out power) with no culture. Under something like de-DE, "0.8" is either refused or read with the dot as a group separator, and that can be far off from 0.8. The Java side always sends a dot, so I'll parse with CultureInfo.InvariantCulture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is probably the same style the culture-default overload uses, so nothing else about what gets accepted changes. The cap at 1.0 stays as it is. The example program's float.Parse calls for "hit" speeds and run seconds have the same weakness, so they get the invariant culture as well.

In the test, I'll keep the existing "5" to 1.0 check. Then I'll switch CurrentCulture to de-DE, send "0.8", restore the culture, and assert the collected powers are 1.0 and 0.8. That pins down that parsing no longer depends on the locale.